The HistoryDialog2 and HistoryDialog3 parsers each build their own separate history-dialog manager type, even though both serve the same alarm-history dialog. We want one shared manager for that dialog, so that its behaviour is defined in one place and cannot drift between the two variants.

HistoryDialog2ManagerParserImpl keeps a HistoryDialog2ManagerImpl in historyDlgMan. It builds that manager from keyname and the resource, data and command objects, casting them to ResourceManager, HistoryDialogDataManager and CmdDataManagerImpl. HistoryDialog3ManagerParserImpl does the same thing with its own HistoryDialog3ManagerImpl. I am introducing HistoryDialogManagerImpl, which takes exactly that constructor signature and drives a single HistoryDialog form. It also takes over the view-wait parameters, Start, ErrorStop and the other dialog and view-manager members. So both parsers can target it with only the type name changed.

I am not keeping the two per-variant manager classes, because that would leave two copies of the same dialog logic. Each parser changes in two places: the field type and the constructor call. The casts stay as they are, so a mismatched configuration still throws InvalidCastException. The document is still attached before registration, as now. I still need to check whether anything else refers to the old manager types by name. A test should confirm that both parsers yield a HistoryDialogManagerImpl and that the view-wait parameters reach it.